The counting lessons (CS_Learn5, 6, 7, 10 and their siblings) spawn the big green number and each dot with a long, repeated call. Each call rebuilds the spawn point's position field by field into a fresh vector, casts the result to GameObject, and stores it in a local that is never read. The code is noisy, hard to scan, and copied dozens of times. I want these spawns written plainly across every lesson script. Behaviour must stay exactly the same: same prefab, same position and rotation, same sound, same one-second pacing and same end state.

In this script Update walks a small state machine on pCondition. At 1 it instantiates BigGreenNumber at bigGsp and moves to 2. After that, each step waits for CS_learnGlobal.gStartLnumber to reach the next value, plays audioComeIn, instantiates the matching Dl prefab at its L spawn point, and calls Invoke("addNumber", 1.0f) to advance the counter. The tenth dot calls no addNumber and sets pCondition to 500. Every one of those instantiations builds a new Vector3 out of spawnPoint.transform.position.x, .y and .z. It then casts the returned object with "as GameObject" and assigns it to bigNumber or dotNumber, and neither variable is used again.

None of this does any work. Vector3 is a value type, so reading position already hands back a copy, and rebuilding it component by component yields the same value. The cast and the local only exist to be thrown away. Worse, "as" would quietly produce null if a prefab field were ever some other kind of object, and nothing would notice because the result is never read. So I want each spawn to be a bare Instantiate(prefab, spawnPoint.position, transform.rotation) whose return value is discarded.

I considered keeping the locals and only shortening the position argument, or moving the spawn into a helper that takes a prefab and a point. Dropping the locals is right because nothing uses them. A helper, or folding the ten near-identical blocks into an array-driven loop, would change the structure of the state machine in every lesson script. That is a bigger and riskier edit than this cleanup needs. The point is to remove the noise while the step-by-step flow stays recognisable, so I keep each block where it is and only simplify the one call inside it.

Writing spawnPoint.position directly needs bigGsp and L1sp through L10sp to be Transforms. The old .transform.position form works on either a GameObject or a Transform. So I still need to look at how these fields are declared in each lesson script. If any are declared as GameObject, they have to become Transform, and then I have to check that the references assigned in the inspector still resolve in every scene that uses these scripts. The rotation argument stays transform.rotation, which is the script object's rotation and not the spawn point's. I keep it that way on purpose so nothing moves or turns. An unassigned spawn point fails on the property access in both the old and new forms, so that case doesn't change either.

The same pattern is copied across the lesson scripts. CS_Learn5, 6 and 7 need the identical edit for their BigGreenNumber and Dl spawns, and probably the other CS_Learn variants do too. I'll apply it everywhere in one pass so the scripts stay consistent. The explanatory comments about the one-second pacing, the last dot scheduling no addNumber, and 500 ending the sequence stay as they are, because the logic they describe is unchanged.

A play-mode test should pin the behaviour down. It should drive one lesson through its full sequence and check that the big number and each dot appear once, in order, at their spawn point's world position with the script's rotation. It should also check that the sound plays for each dot, that dots arrive about a second apart, and that pCondition finishes at 500 with gStartLnumber stopped at the last dot's number.